The sheet-count variable in the 作業内訳書 (work breakdown) output of CExOut is called `American`. That name tells a reader nothing about what it holds, which is the number of 作業内訳書 sheets the rows fill. It also drives the page numbering, the protection loop and the deletion of unused sheets, so a misleading name makes that logic hard to follow. Please give it a name that says what it counts, matching the names used in the similar output code. Behaviour must stay exactly the same.

In this method `American` holds Math.Ceiling(合計 / 23), which is the number of 23-row 作業内訳書 sheets needed. It bounds the fill loop, is written to AG3 as the page total, and decides on which page the grand total goes. It is incremented when 合計 is an exact multiple of 23, so that the extra total-only sheet is kept. After that it bounds the protection loop and sets the start of the loop that deletes sheets up to 4. Nothing about the name relates to any of that. The sibling service code already computes the same quantity as `WS数`, so that is the name I'll use. Using it keeps the two implementations readable side by side.

This is a pure rename. I only replace the identifier at its declaration and at every use: the first loop bound, the AG3 write, the last-page check, the `++` in the multiple-of-23 branch, the protect loop and the delete loop's start value. I keep the int16 conversion, the arithmetic and the order of operations as they are. The related renames in other files are probably part of the same cleanup and need no coordination with this method. I should make sure no other `WS数` is in scope here and that the identifier compiles in the source encoding.

A test should pin down that the output is unchanged. For 22, 23 and 46 rows, check the AG3 value on each sheet and which sheets survive deletion. Also check that the total lands in Y29 of the extra sheet when the row count is a multiple of 23.